In templates, an `<!-- ELSEIF condition -->` block is not recognised as an ELSEIF. The parser treats it as a plain ELSE followed by the text "IF condition", so else-if branches in templates do not work. ELSEIF tags should be recognised as ELSEIF, in both template parsers.

The first entry in `RexPat` captures the directive keyword in the `RUN` group by trying the alternatives in the order ELSE, ENDIF, END, ELSEIF, IF, LOOP. .NET regex alternation takes the first alternative that lets the whole pattern succeed. The `\s*` between `RUN` and `EXE` allows zero whitespace, and `EXE` is lazy `.*?`. So for "ELSEIF x", ELSE matches first, `EXE` absorbs "IF x", and the ELSEIF alternative is never reached. ENDIF is already safe because it comes before END.

The smallest fix is to put ELSEIF ahead of ELSE, so that the longest keyword sharing a prefix is tried first. I could instead require a word boundary or whitespace after the keyword. That would change how bare tags such as "ELSE-->" are handled and would take more care. The same pattern also sits in the TemParser class in another file, so I reorder it there too to keep the two in line. A test should check that "ELSEIF cond" gives RUN=ELSEIF and EXE=cond, and that ELSE, ENDIF, END and IF still match as before.